In the loop that parses the word sequence into WordModel objects, the local holding each word's JSON object has a cryptic abbreviated name that is hard to read. It also does not match the snake_case naming used for its neighbours, json_sequence and json_result. Rename it to something descriptive and consistent so the parsing code reads clearly. Parsing behaviour must stay exactly as it is.

Inside the loop over json_sequence, each element is cast to a JObject and stored in jswrd. That local is then read for the "word", "duration", "type" and "result" keys. The abbreviation is hard to read and does not fit its neighbours json_sequence and json_result. I'll rename it to json_word, which follows the same json_ prefix pattern.

This is a pure rename, limited to the scope of the loop body. Every use has to be updated together: the Text, Duration and Type assignments, the null and HasValues check on "result", and the cast that produces json_result. If I miss one, the build breaks, so it cannot fail silently. I'll also make sure no other local named json_word already exists in that scope. There is no behaviour change to test. The existing parsing tests, if any, should pass untouched, and compiling is the main check. I'm not renaming anything else here, such as word or json_result, to keep the edit narrow.